The gauge designer's Insert menu has no way to place a star shape or a free-standing text drawn on seven-segment indicators. Designers want a "Star" under Primitives (drawing context) and a "DigitalText" under Specialized (all contexts). They should be able to drag either one onto a gauge, style it and save it like the existing elements.

The Insert menu is built from a static list of Element.CategoryType entries. Each entry pairs a category name and an element type with a HostContext mask. Primitives such as Circle, Ellipse, Arc and Pie are registered with HostContext.Drawing. Specialized items such as Digits, Frame and RingSector use HostContext.All. An element type that is not in this list probably never reaches the menu, even once it exists with a designer. So defining the Star and DigitalText classes is not enough. They also have to be registered here.

I am adding two entries. Star goes in Primitives with Drawing, placed after Circle because it is drawn like a circular shape, centre to radius. DigitalText goes in Specialized with All, next to Digits, which it derives from. The test should open a designer and pick each item from its category submenu by text. It should drag a star from its centre and a digital text from corner to corner, then save. After reading the file back it should check the star's Center, Radius and InternalRadius, and the text's Bounds, default Text and ActiveColor. It should also paint the gauge and sample pixels: a red star point, a white notch beside it, and the black text rectangle.